The retry budget for reconnecting to the database server never recovers. Each reconnect attempt is counted against MaxPoolCount, but that count lasts for the object's whole life. A long-lived object that has come through a few unrelated outages eventually stops retrying, even though every call in between worked. The 60-second reconnect window has a similar gap: only a failed reconnect clears it. Once a server call completes normally, the next failure should start with a fresh window and a full retry budget. This should hold for every data and CRUD operation, including calls made from the client.

Today the reconnect helper tracks two pieces of state. One is reconnectBeginTime, which opens a 60-second window. The other is reconnectCount, which is checked against MaxPoolCount. The helper clears reconnectBeginTime only when it returns false. Its own comment says reconnectCount is not reset anywhere in the class. So retries pile up across the object's lifetime. Separate failures hours apart all draw on the same budget. Likewise, a window opened by one failure can still be open when a much later failure happens.

The real issue is that nothing tells this state when things are healthy again. The right signal is a server operation that returns normally. A reconnect that merely succeeds is not enough. If I reset inside the helper on success, a server that accepts connections but then fails the operation would get a fresh budget every time. The retry limit would then never stop the loop. So the reset belongs just after the real dbServ call returns. At that point the data has come back, and that is the clearest evidence the connection works.

nastavCasPosledniAkce also looks like a natural place for the reset, since every method calls it after success. But the row count and the string, table and dataset getters only call it when callFromClient is false. Putting the reset there would leave client-originated calls unable to clear the counters. So I place the reset directly after each call: ProvedSQLOperaciSQLReader in the getters, and Execute, Load, Delete and Save in the CRUD methods. It comes before the trace line and the last-action update, and it does not depend on callFromClient. Both GetDataSetFromSrv variants need it, and so do both GetDataSetStringFromSrvInArray variants, the ones that pass true and false. Otherwise one path would keep the old behaviour.

For edge cases: if the operation throws, control jumps past the reset into the catch. A failing series therefore keeps its count and window, which is what I want. The reset sets reconnectBeginTime to DateTime.MinValue, the same sentinel the helper uses after a failed reconnect. That should mean "no window open" in both places, though I still need to check how the helper reads it when opening a window. The helper's comment also needs updating. It currently says reconnectCount is never reset. After this, retries count against MaxPoolCount only within one series of failures.

The reset touches only plain fields on this object. If several threads can use one instance at the same time, a reset could interleave with another thread's retry loop. That probably makes the limit a little looser rather than breaking anything, but I should check how instances are shared. Every method also still calls dbServ.init(sessionid) before the operation, so the session setup is unchanged.

A test should fail the server enough times to use up part of the budget. It should then let one operation succeed and show that the next failure series gets the full MaxPoolCount allowance and a new window. It should repeat this with callFromClient set to true, to confirm client calls also reset the counters. It should cover at least one CRUD method, such as Save, and one reader-based getter. Finally, it should check that a failing operation after a successful reconnect does not reset the count, so repeated failures still hit the limit.